The test that opens 围棋入门's detail page, an app found only in zh-hk (the last locale asked), checks the request log for Note Pad's lookups instead of this app's. It should prove that every earlier locale was asked for this app and came back empty before zh-hk answered.

Right now the test checks the screen title for "围棋入门", which is fine. Its log check, though, is a single regex: a zh-cn lookup for NotePad with "-> 200 (0 bytes)", then an en-us lookup for NotePad with "-> 200". The page is opened with guid 04fcd555-5daf-106d-b8de-e081179a071e, not Note Pad's id. So the regex can match on unrelated traffic and says nothing about how this app fell back. It also names only zh-cn and en-us and skips zh-tw.

I will check this guid in each of zh-cn, en-us and zh-tw and expect the full catalog line, clientType=WinMobile%207.1 included, ending in "-> 200 (0 bytes)". A plain Contains per locale is easier to read than one long regex and needs no escaping. The cost is that it no longer pins the order of the requests. That is acceptable because the zh-hk title on screen already shows the fallback reached the end. The query string has to match the logged form exactly, so that is worth confirming against the request logging.